The win test claims progress is only ever saved upward, but it never wins a level while a higher level is already saved, so a save that lowers progress would still pass. The test should cover that case. Its repeated win steps should also be easier to read.

Right now the test goes through NextLevel to level 3, then calls Mission(4), wins, and checks that missionCom is active and HijackLevel is 4. Winning level 4 and finding 4 saved does not tell "save upward only" apart from "always save the current level". A bug that overwrites progress with a lower number would go unnoticed. To test the rule, I stay on level 3 after NextLevel and set HijackLevel to 4 directly through PlayerPrefs. Then I win level 3 and assert that missionCom shows and HijackLevel is still 4.

The Replay check on level 4 needs a level-4 session. So I keep a separate Mission(4) and a win before Replay, and still check levelnumber 4 and Mission[3]. The skip, KillAll and "wait 5.5" sequence now appears three times. I move it into a small static helper called Win so each scenario reads as setup, win, assertions. The mission-5 final-complete path keeps its assertions.